Pressing Back in the PvP lobby while sitting in a rival's room has no test coverage. The expected flow: the first Back leaves the rival's room and returns to the open lobby with the random-match button visible and no popups. A second Back then leads to MapSelection and a fresh room. That new room must avoid the name the rival still holds. Nothing enforces this today, so it can regress unnoticed.

The test fixture creates a LobbyBackButton and wires it to the lobby, but gives it no collider. The other tests that tap buttons probably need one to register a hit, so Tap on the back button likely does nothing now. I'll add a BoxCollider to the back button's game object in the fixture rather than changing how Tap dispatches, since tapping through a collider matches how a real player presses it. I still need to check that the other buttons already get colliders.

The new test starts from MeetInTheLobby and taps Back. After running, the rival's CurrentRoom should hold a single player, the random match button should be visible, and PopupManager should show zero popups on top. A second Back plus running time should lead, once the rival also leaves, to Application.loadedLevelName being "MapSelection". The subtle case is the room name. The rival still occupies the first room while our client creates its new one, so the new room should get the next name and end in "001". I'll add a comment in the test saying why. The test also asserts that Host.Exceptions stays empty, so any error in this Back flow makes it fail.